Every place that fetches an atlas through UIAtlasLoader.GetUIAtlas casts the result to UIAtlas, some with "as UIAtlas" and some with a hard cast. The casts are noise and inconsistent. Callers should use the returned value directly so atlas lookups read the same everywhere.

In ClothEffect_ItemBagDetailCtrl, both coroutines wait for the async atlas load. Then they call UIAtlasLoader.GetUIAtlas and cast the result with "as UIAtlas" before assigning it to m_SpriteIcon or m_SpriteSealIcon. Many other UI classes do the same thing, some with "as" and some with "(UIAtlas)": MallGoodsItem, AnnounPicture, the Infocard items, GlobUI_GoodsItem, the Lantern pieces, the Pet skill items and ViewGuideItem. The two forms behave differently on a mismatch: "as" gives null, while a hard cast would throw. The cast is only redundant if GetUIAtlas already returns UIAtlas. I believe it does, or is being changed to, but I still need to check the loader's signature before stripping every cast.

The existing null checks stay as they are, so a missing atlas still leaves the atlas unchanged. The fix is purely mechanical: I drop the cast at each call site, including the fully qualified PrideLor.Client.Loader call in Pet_InfomationSkillItem. There is nothing new to test beyond confirming that the project compiles and that icons still load.